Several list helpers fail on edge cases. CopyTo throws on an empty list copied into an empty array. Removing through the non-generic IList does not go through the list's own typed Remove. The ordered-compare list breaks on null items. The deep-copy constructor probably fails on null elements. These should behave like ordinary collections.

Today CopyTo rejects the call when index >= array.Length. That makes copying an empty list into a zero-length array at index 0 throw, even though nothing is written. The bound should be index > array.Length, and the existing count check still catches overflow. Remove(object) calls m_list.Remove on the coerced value directly. That skips the class's own typed Remove and any override of it, so I route it through Remove(CoerceToType(value)) instead. The ordered comparison calls enum2.Current.Equals(t), and the hash calls obj.GetHashCode(). Both throw on a null item. I switch to object.Equals and use 0 as the hash for null.

For the tests, I pin down a few things. After a non-generic Remove, the list must be empty and CopyTo of the empty list into an empty array must succeed. An ordered list containing "a" and null equals a list with the same order and not one with the order reversed. Its hash must equal "a".GetHashCode(). Deep copy of a null Segment should yield null, and the copying code for that still needs a look.